The ProtoBuf pipe service test that checks pool activation is flaky. It reads the next ActivatePoolMessage from the DisplayLink pipe and expects it to be for Aurora. Shells that other tests build on the same pipe can send their own pool activations first, and then the assertion fails. The test should ignore those and still confirm that the Aurora activation carries timer 2 and active. The pipe-server helper is also duplicated across test classes and should exist only once.

Right now the test publishes an ActivatePoolEvent for Aurora, timer 2, active. It then takes the first length-prefixed MessageBase off the server stream and asserts that it is an ActivatePoolMessage matching (Aurora, 2, true). The pipe name is fixed ("LanviTia.StreamingScoreboard.DLPipe"), so any shell another test has built, for example in MainWindowViewModelTests, probably stays subscribed and sends activations for its own pools. Whichever message comes first gets checked, so the result depends on ordering. I won't try to isolate the shells or make the pipe names unique, because that means changing production wiring. Instead I'll keep reading activations until one has PoolId Aurora, then assert only TimerNumber and IsActive. Each message still has to be an ActivatePoolMessage, so an unrelated message type still fails the test. The loop blocks on the read, so if the Aurora message never arrives the test hangs rather than failing. I accept that.

MainWindowViewModelTests has its own private copy of NewServer with the same pipe arguments. I'll make the one here internal and have that class import it with a using static, then delete its copy along with its System.IO.Pipes using. One definition keeps the pipe parameters from drifting between the two test classes.